Every view model that downloads a document PDF repeats the same block: send the request, show a "Unable to get the PDF." toast on a failed status, otherwise return the content stream. Any change to how failures are reported has to be made in a dozen places. The handling should live in one place and behave the same everywhere.

In this sale-invoice view model, the PDF fetch builds a relative URL with the A4 page size, sends it through `client.SendAsync`, and checks `IsSuccessStatusCode`. On failure it shows the toast through `_dialogService` and returns null. On success it returns `ReadAsStreamAsync`. The expense, refund, purchase return, transfer-out, inventory adjustment and purchase order view models repeat this verbatim. They differ only in how they build the request.

I'll move the status check, toast and stream read into one shared helper that takes the `HttpResponseMessage`. Each call site keeps its own request building and just awaits the helper. I'm not also folding the send into the helper, because the request and URL differ per screen. The helper probably belongs on a common base view model, since every caller already uses `_dialogService`, but that needs checking. Callers must still get null on failure and see the same toast text. A test should cover a non-success response (toast shown, null returned) and a success response (the content stream returned).